The InstantHelp COM wrapper in BriveZa is incomplete. InstantHelpClass names InstantHelp and __InstantHelp_Event as bases, and the event provider's Dispose calls Finalize, but these types and that method are probably not defined anywhere, so the wrapper likely does not build. The control's properties are also missing from both the class and _InstantHelp: font size, fore and back colour, radius, the read-only position count, and the per-index text. Callers cannot configure the help display from .NET. The wrapper should build and expose these properties, like the other control wrappers in the solution.

Right now InstantHelpClass derives from _InstantHelp, InstantHelp and __InstantHelp_Event. It declares only methods such as Point, SubclassingOff and Generate, each with a fixed DispId and InternalCall. The _InstantHelp interface mirrors those methods. The event provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this). I find no definition of that Finalize, of the InstantHelp coclass interface, or of the event types in this namespace, and I still need to confirm that nowhere else defines them. If nothing does, the wrapper probably cannot compile, and the control's properties cannot be reached at all.

The GraphInquire and NumberInput wrappers in the other namespaces show the pattern I should follow. It has three parts: a coclass interface marked CoClass, an empty IDispatch source interface that is hidden and dispatchable, and a ComEventInterface-tagged event interface that is not COM-visible. The provider gets a Finalize that unadvises every sink under a Monitor lock. I will add the same three types here. InstantHelp reuses the _InstantHelp GUID 7A5E4C23-4B62-4F7F-BFFB-D76DBD18E1F0 and names InstantHelpClass as its coclass. __InstantHelp gets its own GUID. __InstantHelp_Event points at __InstantHelp and __InstantHelp_EventProvider. Writing a hand-made event bridge instead would break with how the rest of the solution is wired, so I am not doing that.

For Finalize I copy the sibling logic. Inside Monitor.Enter and Monitor.Exit, and only when m_ConnectionPoint is not null, it unadvises each __InstantHelp_SinkHelper by its m_dwCookie. It then nulls both the connection point and m_aEventSinkHelpers. Nulling the connection point makes a second Dispose a no-op. Two points still need a look. The loop assumes the helper list exists whenever a connection point does, which I should confirm against the Add/Remove code. And a public method called Finalize draws a compiler warning, but it matches the other providers, and Dispose already calls it by that name.

The properties go into both the class and _InstantHelp with the same members and order. lFontSize, lFontForeColor and lFontBackColor are read-write ints with DispIds 1745027080, 1745027079 and 1745027078. lNumberPositions is get-only at 1745027077. dRadius is a read-write double at 1745027072. sText takes an index, and C# cannot declare a named indexed property. So I expose it as SpecialName methods get_sText and set_sText, both on DispId 1745027076, with BStr marshalling on the return value and on the value argument. lNumberPositions as a property should not clash with the same-named ref parameter of Generate, but I will check that callers do not confuse the two.

The class also needs the placeholder _VtblGap7_482 ahead of Point, with the same name and SpecialName marking the WelreTia interface uses. I do not understand that name form well, so I am only keeping it consistent. Member order matters for vtable binding: the properties go after Generate, and I must not reorder any existing method.

A test should check, by reflection, that InstantHelp carries CoClass(typeof(InstantHelpClass)) and the shared GUID. It should check that __InstantHelp_Event's ComEventInterface names the right source and provider, and that each new property and the get_sText/set_sText pair has the expected DispId and marshalling. It should also confirm that lNumberPositions has no setter, and that calling Dispose twice on a provider with no connection point throws nothing.